Two input problems in the IR file handling. A list of IR files longer than 128 entries is accepted without complaint, so callers get no clear error up front. Separately, a "START" line in IR data is rejected as "Incorrect Length" even though it is a legitimate marker. Oversized lists should be refused early with a clear message, and "START" lines should be accepted.

The method that lays out the IR file entries only checks that myIRFiles is not null, then starts placing entries from CFIRX_ENTRY_PAGE_SPIADDR. Nothing bounds how many files it will place. The region reserved for these entries probably has a fixed number of slots, and 128 is probably the intended capacity. I'll add an ArgumentException right after the null check when Count exceeds 128, worded like the existing null message. Rejecting at the start is clearer than letting the layout run and fail or overlap later. Exactly 128 stays allowed.

In the line parser, any line whose length doesn't match the data formats must equal "END" or it throws "Incorrect Length". The comment even says a "START" line raises an error, which is the complaint here. I'll accept "START" as well and update the comment. I still need to check how the caller treats a "START" line, since the parser now lets it through. Tests should cover 128 versus 129 files, and "START" passing while other odd-length lines still throw.